Several files, including the EstesoV5 export, refer to structure types (thermal bridge, window, precalculated structure, opaque structure) by member names of E_TIPO_STRUTTURA that are inconsistent with one another. This file uses the all-caps name for windows, while another file spells the same window member with different casing, and another calls precalculated structures by a different name. These references need to use the current, consistent member names. The export must keep producing the same ground and internal-boundary entries for walls, floors, bridges, windows and precalculated structures as it does today.

In EstesoV5, each dispersion is filtered by an OrElse test. A nonzero U counts as true, and thermal bridges are always kept. The code then branches on disp.tipoStrutt. Vertical and floor opaque surfaces fill entries and advance iopaca. Bridges load a PonteTermico by IDStruttura and advance their own counter, iponte. Windows fall into an empty Case, so neither counter moves. A second Select, for the internal boundary, handles precalculated structures by loading a Precalcolata into confineInterno(iopaca). All of these refer to E_TIPO_STRUTTURA members by names that the rest of the code base is moving away from. Elsewhere the same concepts appear as OPACA versus OPACA_PRECALCOLATA versus PRECALCOLATA, and as SERRAMENTO versus Serramento. So the enum is probably being consolidated on PONTE, FINESTRA, STRUTTURA_OPACA and STRUTTURA_PRECALCOLATA, and every reference has to follow.

I am renaming the references, not adding aliases to the enum. Aliases would let the mismatched spellings survive and keep the confusion alive. In this file that means the bridge condition and its Case, the window Case and the precalculated Case in the internal-boundary Select. The logic stays identical: the same filter, the same counters and the same empty window branch. The same sweep has to reach the selection control, the summer-load calculation, the legal checks and ctrDispersioni. I still need to search the whole project for any remaining old spelling.

The main risk is the underlying values. ctrDispersioni compares GridDispersioni cell 16 against the enum directly. The legal checks compare Str_VerificaU.Tipo with GetEnumDescription of the bridge member. So I must confirm that the renamed members keep their numeric values and Description attributes, or stored projects and those comparisons will silently mismatch. A test should export a unit containing a vertical wall, a floor, a zero-U thermal bridge, a window and a precalculated structure. It should check that bridges are still emitted, that the window adds nothing, and that the iopaca and iponte numbering is unchanged.